Starting a plain looping sound or a one-off sound effect through AudioManager means spelling out every timing, volume and dialog argument, even for the common case of full volume, no fade, no delay, and not dialog. Callers should be able to pass just the audio name.

AudioManager can create a repeatable source only through the overload that takes the name plus four numeric arguments. CreateSoundAudioSource requires volume and dialog every time. Most call sites probably pass the same values, so the repetition is noise and invites inconsistent values. I am adding a name-only CreateRepeatableAudioSource that forwards zeros for the three timing arguments and 1 for the last one. I still need to confirm against the existing overload that zeros really mean a continuous loop with no fade and no start delay, and that the last argument is volume. For CreateSoundAudioSource I use optional parameters, with volume defaulting to 1f and dialog to false, rather than another overload, because there is only one signature to extend.

C# bakes optional defaults into each call site, so any code built separately needs recompiling to pick up changes to them. I also need to check that the new one-argument overload does not become ambiguous with any other CreateRepeatableAudioSource signature. The existing skip rule in CreateSoundAudioSource stays as it is. That rule drops a sound when any AudioSource's clip name is a substring of audioName. Call sites in other files can then be simplified. A test should pin down two things: the name-only calls behave the same as the explicit calls with those values, and a sound created with defaults plays at volume 1 and is not treated as dialog.